Clicking the build button in the missile factory while a missile build is already running should offer to speed that build up. It should do so even when the player has no iron left for another build. Right now this case needs coverage so that a shortage of resources for a new build does not block acceleration. The running build should still finish normally afterwards, with no exceptions.

The build button in MissileFactoryDlg does two jobs. When no build is running it starts one, and that probably checks resources such as iron. When user.MissileBuilding is set it should instead open the AccelerationDlg to speed up the current build. The risk is that the resource check runs before the running-build check. If so, a player with zero iron gets a shortage rejection and never sees the speed-up dialog. The fix belongs in the production code's ordering of those checks. Here I want a test that pins the expected behaviour and catches a regression if the ordering slips.

The test opens the factory, drags to the Sea Lance entry and waits until it shows "Owned: 0". It types 2 into Input_Recruit, clicks Button_Built, and waits for MissileBuilding to become non-null. It then reopens the factory and sets iron to 0 on both the server user and the client User singleton so the two sides agree. It clicks Button_Built and asserts that AccelerationDlg/Button_Confirm appears. It dismisses the dialog with Button_X rather than confirming, so the build is not actually accelerated. The edge case I care about is that cancelling leaves the build intact: GetMissileCount(1) should reach 2 within the 30-second wait, and GameSession.Exceptions should stay empty.